The unqualified name `JsonSerializer` inside the `FlexCel.XlsAdapter` namespace is ambiguous or resolves to the wrong type. The reference-token code means FlexCel's own area-reference token type. It should refer to that type without ambiguity, so the code builds and casts reliably.

In this file, the code that turns a parsed reference token into a `TCellAddressRange` uses the unqualified type `JsonSerializer`. It tries `expr as JsonSerializer`, then reads the first corner from `Escalate`, `MethodMapKey`, `WriteLine` and `InsertModeImpl`, and the second corner from `BottomFiller`, `CONTINUE`, `CbRange` and `Pushr8`, adding 1 to the row and column values. The type it needs is the one in `FlexCel.Core`. With the bare name, resolution depends on the using directives in scope. Another `JsonSerializer`, probably from a serialization library, can make the name ambiguous or bind it to the wrong class. The `as` test would then never match, or the file would not compile.

I could remove or alias a using directive, but the other files doing the same casts and constructions are being qualified to `FlexCel.Core.JsonSerializer`. Qualifying it here keeps everything consistent and leaves no doubt. Nothing else in this method changes. A test should check that an area reference still gives the same two-corner range.